Territory (guild) war can be declared and bid on, but the fight itself does not play out. When the war is fighting, a member of the challenging guild should be able to open Guild Battle, see which map their guild attacks on the world map, and enter that map. Moving on the checker map should bring the battle screen up to date with the field's supplies and their drain, the active buffs and the castle holder. Stepping onto the castle should take the territory for the challenger and show a ranking in the result. Without this the bidding leads nowhere.

The existing tests stop at the bidding stage. They set up gangs, bid, and check values such as the Julong bid through `game.Server.WithWorld`. No scenario drives the fighting phase that follows. The client's battle UI, meaning the `PVPAGBattleUI` HUD, the world map tiles and the `CheckerMap` nodes, needs the server to answer: entering a map from the world map, node-to-node moves, supply ticks, buff lists, castle-holder updates and the end-of-battle ranking. I expect most of that handling is missing or only stubbed on the server, and that it has to be built across other files, probably the territory world state, the message handlers and whatever sends the HUD updates.

Setting `TerritoryState` to 1 and writing Owner, Challenger and Bid straight onto `Territories[10103]` keeps the test focused on the fight and avoids replaying the bid flow. The bid is the supply pool for the field. With one attacker using one supply per second, the HUD should read "(-1/s)". That pins the drain for a single attacker, though I should still check what the count should be when several members enter. The castle label should name the current holder, Wolves, until the challenger reaches the castle node. After that it should name Dragons, and the territory's Owner on the server must change to the challenger's gang id.

The test should cover the whole path. The world-map bar should show "[attack]" for the challenger's map. Clicking the tile should place the party on the entry node. A drag from node 1 to node 2 should update food, castle holder and the `fightbuff_assault` buff. A second drag onto node 3 should capture the map, fill the result's `InfoTable` with Bobby, and set the owner in world state. Cases the test leaves open include supplies running out, a defender entering, and a non-participant trying to enter. I should keep those reasonable but not overbuild them here.